Every test in the harness should start in a clean working folder. Today each test wipes and reuses one shared "shortcut-tests" folder under the temp path. The "C:/Temp" folder the program writes its copies into cannot be deleted that way, so old files like deliver.bch from earlier tests can remain and leak into later ones. When a dialog handler throws, the failure also reports only the exception message, which is often too little to find the cause.

Right now the per-test setup first moves the current directory to the temp path. It then deletes the shared "shortcut-tests" folder recursively, recreates "C:/Temp" inside it and moves into it. Under MONO_IOMAP a folder named "C:" is not one we can delete, so the wipe never fully happens. Leftovers from one test can then break checks like SubmitWithoutTypistWritesNothing, which asserts that no C:/Temp/deliver.bch exists. Instead of fighting the delete, I'll give each test its own folder, keyed by the process id and by passed + failed, so it is fresh without any delete. Because nothing is deleted anymore, the step that moved the current directory out of the folder first is no longer needed. The cost is that old folders pile up in temp, which is acceptable for a test harness.

Separately, when a dialog handler throws, I'll record ex.ToString() instead of ex.Message in unexpected. That keeps the stack trace and inner exceptions. To test this, run the Submit tests one after another and make sure no file carries over between them.